When a template is trimmed down to a subset of sheets, the cleanup that drops the excluded sheets' entries under ts/t, WebContent/bk/sh and WebContent/cs/cssh is unreliable. Removing matched nodes while looping over the selection can throw an exception or silently skip entries, leaving stale sheet data behind. Every matched node should be removed in one pass.

The code builds an XPath predicate that wraps partSheets and each node's @sh or @i in commas, so sheet 1 does not match inside "12". It then calls SelectNodes and loops over the resulting XmlNodeList, calling ParentNode.RemoveChild on each element inside the loop. For the ts/t loop, it also looks up the matching t element in DNode by @i. An XmlNodeList from SelectNodes is not guaranteed to be a safe snapshot. Changing the document while enumerating it can invalidate the enumerator or shift its position, so some nodes may be skipped or an exception raised partway through.

The smallest fix is to copy the matches into a list before the loop, using Cast<XmlElement>().ToList(), and then remove from that copy. I apply it to all three loops because each has the same pattern. Rewriting with a reverse index loop would also work, but the copy keeps the foreach bodies unchanged. The file probably already imports System.Linq, and that needs a look. A test should use a template with several consecutive excluded sheets, including ids like 1 and 12. It should confirm that every matching t, sh and cssh node is removed and that the others remain.